The engine no longer builds against the current Talritra and client model. The client extension folder properties for res_mods and mods, and the Game Center platform value, now have different names. The model handler code needs to follow those names so it compiles again. Removing mods and picking the launch path must keep working exactly as before.

In `Remove`, the handler reads the two folder paths from `client?.Extensions` into locals whose names are crossed: `modsPath` takes the res_mods path and `resModsPath` takes the mods path. The existing comment explains that both folders are cleared, so the order has no effect. I will switch to `PathResMods` and `PathMods` and keep the same crossing, because untangling the local names is a separate cleanup and would make this rename harder to review. I will update the comment so it names the new properties. The launch branch sends Game Center clients to `client.Runner.GameCenterAPIPath` and every other client to `client.LauncherPath`. That check now has to compare against `PlatformType.TalritraGameCenter`, and the condition stays the same.

The factory model code adds an alias for `Talritra.CannotRemovePath`. I will add the same alias here so this file refers to that type the same way. Other callers of the old property names (install, actual-generation and deserialize paths) are being renamed alongside. Any remaining references across the project still need a check. Tests should pin two things: `Remove` empties both folders, and a `TalritraGameCenter` client resolves to the API path while other launcher clients resolve to `LauncherPath`.